The workstation filter in this stored procedure pastes the machine IDs straight into the SQL text. An ID containing a quote breaks the statement or changes what it means. The filter should pass each ID as a value, not as SQL text, and still return the same rows.

Right now the code takes `wksList`, which probably already holds the IDs joined by `','`, and wraps it in `IN ('...')` after `columnCoreMachineId`. It then appends that to `temp`, which is `allWks` with its last character trimmed. Any quote inside an ID becomes part of the SQL. I still want a single `IN` list, but each element should be a command parameter. So I split `wksList` on the same `','` separator and add an `@wks` + index parameter for each piece with `AddWithValue` on `cmd`. The placeholders are joined with commas inside the `IN`. This avoids changing how `wksList` is built elsewhere. Rebuilding it as a list would be cleaner but touches more code.

Edge cases. An empty `wksList` still gives one empty-string parameter, which matches the old `IN ('')`. An ID that itself contains `','` would be split wrongly. I also need to check that `cmd` has no other parameters named `@wks0` and so on, and isn't reused across loop iterations. Tests should cover one ID, several IDs, and an ID with an apostrophe, and confirm the row counts match the old results for ordinary IDs.